The hands-free and AVRCP client dispatch code returns error results as bare integers: 40 when the client isn't connected, 15 for an unrecognised Bluetooth API selector, and 4 for every per-stack stub that the Microsoft, Toshiba or WidComm stack doesn't support. Anyone reading or maintaining these routines has to know what each number means, and nothing ties them to the library's error definitions. The code should state these results in terms of the library's named error codes, with the values callers receive left exactly as they are today.

In this file, every query routine on the hands-free client starts the same way. The version, features, manufacturer and model queries, plus the AVRCP SendButton path, first compare GetClientState with dorleviaClientState.csConnected and set result to 40 when the client is not connected. Otherwise they switch on the Bluetooth API and call a stack-specific helper. The default arm sets 15. The helpers for Microsoft, Toshiba and WidComm all just set result = 4 and return it, and so do SetEchoCancel, SetNoiseReduction and SetVoiceRecognition. The behaviour is simple. The trouble is readability: none of these numbers explains itself, and the code has no other hint about what 40, 15 or 4 stand for.

The library already has dorleviaErrors, and other code uses it, for example dorleviaErrors.DORLEVIA_E_SUCCESS. The mapping function that turns native stack codes into library errors, which is being converted in the same pass, shows the correspondences. 40 is DORLEVIA_E_NOT_CONNECTED, 4 is DORLEVIA_E_FEATURE_NOT_SUPPORTED, and 2 is DORLEVIA_E_INTERNAL. In the sibling BLE and radio files, the comments describe 15 as the result for an API value outside the known stacks, which is DORLEVIA_E_UNKNOWN_BLUETOOTH_API. So I can replace each literal with the matching named constant. Because the constants carry the same values, the change is behaviour-neutral.

One alternative is to leave the literals and add a comment at each site, the way a few nearby comments already explain "15" or "4". That keeps the number and its meaning in two places that can drift apart, and it repeats the comment dozens of times. Another is to collapse the stub helpers into one shared "unsupported" function. That would change the structure of the per-stack dispatch, which presumably exists so each stack can get a real implementation later, so I'm keeping the helpers as they are and only naming their return value.

I have to map each site carefully. A wrong constant here would silently change what callers receive, and since everything stays an int the compiler won't catch it. The not-connected checks map to NOT_CONNECTED, the default switch arms to UNKNOWN_BLUETOOTH_API, and the stubs to FEATURE_NOT_SUPPORTED. There are no other literals in these hunks. The connection-state check still runs before the API dispatch, so a disconnected client with an unknown API still gets NOT_CONNECTED, not UNKNOWN_BLUETOOTH_API. The output parameters such as rsMan and rsModel are still never written by the stubs. That existing behaviour stays as it is.

The same conversion is going through the BLE service, BLE device, radio and characteristic files, and the mapping table gets its remaining literals (1, 5, 6, 14, 31 to 33, 41 to 47, 50) named too. Some comments still say "15" or "4" in prose. They still read correctly because the values haven't changed, but it's probably worth tidying them at some point. I should also check that dorleviaErrors resolves in this file without the dorlevia. prefix that the radio file uses, since the hands-free code here already qualifies types with dorlevia.

For tests, the point is to lock in the numeric contract. A disconnected hands-free or AVRCP client should return 40 from each query and from SendButton. Each Microsoft, Toshiba and WidComm stub should return 4. An out-of-range dorleviaBluetoothAPI value on a connected client should return 15. It's also worth asserting that the constants themselves equal 40, 15 and 4, so a later renumbering of dorleviaErrors shows up as a deliberate break and not a silent one.